The GIF page-index reader still uses names that no longer match the rest of the codebase. It stores frame offsets under an old base-class name and reports an invalid block label with an outdated error code. Both should be brought in line so that the GIF code builds and behaves consistently with the other readers.

In ReadStructure, the GIF page index reads the header and then assigns the result of ReadFrameOffsets to base.FrameOffsetIndices. The extension-scanning switch passes ImGearErrorCodes.GenericReadingError to ImGearException.ThrowError for an unknown block label. Elsewhere, the GIF decoder now reads the page count through fileDesc.PageCount instead of GetFrameCount(), and it reports the same invalid-label case with CANT_READ_PIXELS. The base class member this file writes to is probably now pageOffsets, and the old error code name is being retired across the readers.

I will keep the logic exactly as it is. I will point the assignment at base.pageOffsets and switch the error code to CANT_READ_PIXELS, keeping the "Invalid block label." text and the BlockLabel argument. I still need to check that PageCount on the base class derives from pageOffsets. A test should confirm that a GIF's page count is the same as before. It should also confirm that a stream with an unknown extension label still throws, now with CANT_READ_PIXELS.